The lookup that decides whether a role holds a given permission reads only ROLE_PERMISSION. It should also bring the ROLE table into the query, so the check runs against role data as well. The new tests for the user and role functions need this check to behave predictably.

Right now the code loads the role into roleTable and takes RoleId from the first row's UID. It then builds a SELECT on ROLE_PERMISSION filtered by PermissionID and RoleId, fills a ROLE_PERMISSIONDataTable through baseDbConnection.GetDataAdapter, and works from whatever rows come back. My plan is to add ROLE to the FROM list and leave the WHERE clause and selected columns as they are. That keeps the result shape, PERMISSION_UID and ROLE_UID, compatible with ROLE_PERMISSIONDataTable. RoleId already comes from a ROLE row, so I don't add a keyed predicate like ROLE.UID = ROLE_PERMISSION.ROLE_UID.

The catch is that listing ROLE with no join condition makes a cross product. Each matching ROLE_PERMISSION row comes back once per row in ROLE, and nothing comes back if ROLE is empty. I still need to check how the caller reads rolePermissionTable: a simple "any rows" test tolerates duplicates, but a row count or a key constraint on the data table might not. A test should confirm that a granted permission still reports true and a missing one reports false when several roles exist, as in the role add, edit and delete scenario.